When I click the MHz axis under the Rx frequency chart, the axis parameters dialog limits the Min and Max spin boxes to half the Tx sampling rate. The observation receiver runs faster than that: with the default profiles the ORx rate is twice the Tx rate. As a result I cannot type in the outer half of the band that the chart actually shows. The dialog's limits should match the ORx band.

The code that opens the Rx_Frequency_Parameters dialog sets nudMaxMaximum, nudMaxMinimum, nudMinMaximum and nudMinMinimum from TaliseVariables.TxSamplingRate / 2. The clamp applied after the dialog closes already uses ±ObsSamplingRate/2. So the spin boxes reject values that the rest of the path would accept and display. The fix is to derive all four limits from ObsSamplingRate, and to reword the comment so it no longer says the limits come from the Tx rate. I am not taking the other route of also clamping with the Tx rate. The chart plots ORx data, so ObsSamplingRate is the right reference for both the limits and the clamp.

The test sets TxSamplingRate to 122.88, which is half the ORx rate of the defaults, so the two rates differ. It simulates a mouse-down just below the chart, in the middle of the axis, and answers the dialog by recording nudMaxValue.Maximum. It then sets -50 and 50 and accepts. The test should assert that the recorded maximum equals Fs / 2 and that the pane's X scale becomes -50 to 50. Fs is probably the test's ORx rate.